The administrator statistics query screen runs whatever SQL is typed in the memo box and relies on a keyword blacklist. A statement the list misses, such as TRUNCATE, permanently changes data. The screen should return query results while never keeping any change.

Today `SQLDataHelper` has a plain `GetDataSet` and an `ExecuteMultiple` that wraps several statements in one transaction. The form calls `DataAccess.GetDataSet(Memo.Text)` after checking the text for words like UPDATE, DROP and INSERT. That check can never be complete, so growing the list is not a fix. Instead, I want a read path that opens a connection, begins a transaction, builds the command with that transaction through `NewCommand`, fills a `DataSet`, and always calls `tx.Rollback()` in a `finally`. The selected rows are already copied into the disconnected `DataSet`, so they survive the rollback. A Win-level wrapper resolves the "DataBaseDefault" alias the same way the existing helpers do, and the form switches to it.

One edge case is text that issues its own COMMIT or ROLLBACK. It would end the transaction early, and the rollback in `finally` would then probably throw. So I add both words to the form's blacklist. A test should type TRUNCATE TABLE, which is not on the list, click search, and assert that the row count is unchanged.